In the soup, the chicken soup and the batter scenes, the player empties two pea pods into the bowl. The first pod drops its six peas correctly, but the second pod does not drop its own peas. Each pod should drop its own six peas, and the bowl should advance to the matching pea sprite after each pod, in all three scenes.

In StepTwo, ChickenStepTwo and mashroomSteptwo, the collision handler that finishes a pod calls bowlMaterials on bowlItem1. It then increments PeaPatch and sets the bowl sprite to "peainbowl" + PeaPatch + "_03". Then, when TotalPeas is 0, it switches peaObj to "Item3 (2)". peaDropCount is never reset there. It probably indexes which child pea of the current pod drops next, so for the second pod it keeps counting past the first pod's six peas and misses that pod's own children. The smallest fix is to set peaDropCount to 0 right after PeaPatch++ in all three classes. The counter is per pod, and that is the moment a new pod begins. The three classes repeat the same logic, so I fix each one in place rather than merging them.

For the test, I run all three scripts through a single theory. I build two pods, Item3 and "Item3 (2)", each with six pea children, and send peaFunc twice. After 0.7 seconds the current pod's first pea should be faded to alpha 0. The bowl should still show the previous patch sprite, or none for the first pod. After 4 more seconds it should show "peainbowl" followed by p and "_03". No errors should be raised.